The application control UI code still sits under the NorveVia.Draveza.UI namespace, while related code already refers to NorveVia.Kis.UI. This split causes confusing, broken references. Every application-activity view model, including the per-process one, should live under and import from NorveVia.Kis.UI consistently.

This per-process view model declares its namespace as NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationActivity and imports NorveVia.Draveza.UI.ApplicationControl.Service. At least one sibling file already imports NorveVia.Kis.UI.ApplicationControl.ViewModel.ApplicationActivity, and the Service, Model and NetworkMonitor namespaces are moving to Kis as well. If only part of the code moves, references stop resolving. I change this file's namespace and its Service import to the Kis form and leave the Platform and UI.Framework imports alone. I considered keeping the old namespace and adding aliases or dual usings, but that keeps two names for one area. A straight rename is cleaner, and it is mechanical because the type names stay the same.

Beyond the C# files, XAML clr-namespace mappings, DataTemplate DataType references and any full type names used in strings or reflection probably still need a look. The first check is that the solution builds with no Draveza UI namespaces left. A small test should confirm that this process view model resolves under the Kis namespace and that its views still bind to it.